The solution code no longer builds against the current framework, because several enum members it uses were renamed. In this file, `AppError.Fatal` and `LogSubjects.App` no longer exist. Update the references so the project compiles again, while keeping the same severity and logging behaviour.

This file reports two kinds of failure. In one catch block it sets the error state on the first dataset presentation object of an `AlfaView` with `AppError.Fatal`. In `OnGetSelectorData` it writes a debug log under `LogSubjects.App` and deliberately does not raise, so the control still renders. Both member names are probably gone from the framework enums, which have been moved to fuller names across the codebase. Elsewhere, `Fatal` became `FatalAppError`, and `Solution` also moves to `Application`. So the fix is to swap in those names one for one.

I should not downgrade the fatal case to `AppError.Error`, even though the other handlers use it. This catch was fatal before and should stay fatal, and other code already pairs `Fatal` with `FatalAppError`. The control flow stays exactly the same. A build check is the main test. Beyond that, a test should confirm that the exception still ends up with fatal severity, and that a selector-data failure is still only logged.